The Kolbe quote import sometimes loses data. Whenever the notes, clientinfo or description element is followed directly by another element with no whitespace between them, as in compact or single-line files, that next element is silently skipped. The line's dealer extended price, for example, can go missing after its description. The import should pick up every element no matter how the XML is formatted, and the comment on the limitations case should correctly say what that code does.

In the Kolbe parsing loops, each case sits inside a `while (myReader1.Read())` loop. The notes, clientinfo and description cases call `myReader1.ReadInnerXml()`, which leaves the reader on the node after the element's end tag. The loop then calls `Read()` again, so that node is never looked at. When that node is whitespace, nothing is lost. When it is the next sibling element, such as `dealerextendedprice` after `description`, its case never runs. So whether data survives depends on the file's formatting.

My plan is a small helper that takes the inner XML through `reader.ReadSubtree()`, calls `MoveToContent()` and reads the inner XML from the subtree. When the subtree is disposed, the outer reader is left on the element's end tag, or on the element itself if it is empty, and the loop's next `Read()` moves on normally. An empty element such as `<notes/>` should give an empty string. I am leaving the limitations case on plain `ReadInnerXml`, because its following `ReadString()` relies on the reader having moved to the next element to get `strLineItemID`. Changing the position there would change where that ID comes from and needs a separate look. For now I am only rewriting its comment so it describes that behaviour accurately. A test should feed a compact quote file where `description` is immediately followed by `dealerextendedprice`, and `notes` or `clientinfo` by another element, and check that every value is captured. It should also check that the same file with indentation gives identical results.